The ribbon's table-level buttons are wired to click handlers with stray designer numbering in their names, such as Table3_Click_1 through Table9_Click_1 and Table2_Click_2. Every other handler in the ribbon follows the plain ControlName_Click pattern, so these suffixes make the code harder to search and read. They also suggest that duplicate or orphaned handlers exist when they don't. I want the Level 2 through Level 9 table buttons to use the conventional names. Each button should keep running the same macro as it does today, with no change in behaviour for users.

At the moment the ribbon code-behind has handlers named Table3_Click_1 through Table9_Click_1 and Table2_Click_2. The designer file subscribes each TableN button's Click event to the matching suffixed method. Table2, Table8 and Table9 just call RunMacro with "TableLevel2", "TableLevel8" and "TableLevel9". Tables 3 through 7 work directly against the Excel application and restore ScreenUpdating at the end, and the summary comment says these five differ only in macro name. The suffixes are the kind the designer adds when a name is already taken. Nothing in the logic needs them, so they are only noise.

The fix is a pure rename to TableN_Click, made in two places: the method declarations in the code-behind and the Click subscriptions in the designer file. These have to move together, or the designer file won't compile against the renamed methods. Before renaming I need to check that no TableN_Click method already exists anywhere else in the partial class. A leftover empty handler with the plain name is probably why the designer added suffixes in the first place, and if one is still there the rename will collide. I'll also search for any other references to the old names outside the designer, such as in other partial files or a ribbon XML, though I expect none.

I'm keeping this to renaming only. The comment points out that Tables 3 to 7 duplicate each other and don't refresh ribbon state afterwards, and folding them into a shared helper is tempting. That would change behaviour, though, and it's a separate piece of work, so the bodies stay exactly as they are. For verification, the project should build, and clicking each visible Level N Table button should still run TableLevelN. Since the bodies are untouched, the main thing to pin down is that every button is still subscribed to a handler.